An AI car that is disabled while it is stunned by lightning comes back broken. Its guns stay off for good, the stun effect lingers, and the leftover stun can still blow it up. It should return armed and unstunned, as if the stun had simply expired.

Right now `Start` rebuilds `m_enabledFireManagers` by keeping only the FireManagers that are enabled at that moment. A stun disables those managers, and only the stun's expiry turns them back on. If the car is switched off mid-stun, `m_stunTimer` is still positive when it returns, so the cache finds its guns disabled and drops them for good. The stun also keeps counting and can still run its expiry, which may blow the car up, and `m_stunPFX` stays attached.

I'll end the stun at the top of `Start`, before the cache runs. That means zeroing `m_stunTimer`, re-enabling the previously cached managers, and removing `m_stunPFX` if one exists. Clearing it in `Start` itself puts the reset in the same place as the cache it protects and guarantees it runs first. A stun probably only happens after the first caching, so the old list should exist whenever the timer is positive; I still need to check that. The test should stun a car, disable it, re-enable it, and then assert that its guns are enabled and that it survives past the stun's duration.